After the Notebook applies an incoming update, creating a new experiment, procedure or note can reuse an Id that already exists. This happens when the update brought in entries with higher Ids. The Ids handed out next should always come after every entry the notebook already holds, so new entries never collide.

When an update is applied, the notebook sorts `_experiments` by Id and trims the oldest ones beyond `MaxExperiments`. It merges procedures and notes through `Replace` with their gone-lists. None of this touches `_nextExperiment`, `_nextProcedure` or `_nextNote`. If the update contains Ids at or above those counters, the next locally created entry gets a duplicate Id. I plan to raise each counter to at least one past the last Id after the merge. I use `Math.Max` so a counter never moves backwards, because an Id freed by trimming or deletion should not be handed out again. An empty collection maps to 1.

This reads `_experiments[^1]` as the highest Id, which holds because of the sort just before it. For procedures and notes I assume `Replace` leaves the lists ordered by Id. That still needs a look, and if it doesn't hold I would take the maximum Id instead. A test should apply an update carrying Ids above the current counters, create one of each kind, and check that the new Ids are unique and larger. A second test should check that an update removing everything does not lower any counter.